The code that shows the two-byte ID in `id_num` names its locals `highLow` and `low`. These names suggest a high/low byte split, but the bytes are really two decimal-digit pairs that are padded and joined. The same logic in other screens uses different unclear names. I want these locals renamed so they say what they hold and read the same across files. Behaviour must not change.

In this file the ID display is built in two places: the general load routine and the handler that runs after `Values.sysval[8]` may be forced to 1. Both take `Values.sysval[7]` and `Values.sysval[8]` as strings and zero-pad any one-character value. They then concatenate the two into `id_num.Text`, so 12 and 5 give "1205". The locals are called `highLow` and `low`. That pairing is misleading, because nothing here is high-byte/low-byte arithmetic. The comment itself describes two bytes shown as decimal digit pairs. Another screen does the same job with `id4student1` and `id4student2`, which are also unclear.

I'll rename both copies to `idnumFirst` and `idnumSecond` and use the same names in the other screen, so readers see one pattern. Pulling the padding into a shared helper would remove the duplication, but that is a larger change than a naming cleanup. I'm keeping this purely a rename. Padding with a leading "0" only when the length is 1 stays exactly as it is, so values of three or more digits still pass through unpadded. It's worth checking that no other local named `idnumFirst` or `idnumSecond` already exists in those method scopes. A quick check should confirm the display is unchanged: 7 and 5 should still give "0705", and 12 and 5 should still give "1205".